When the background loop posts a local release completion to the gateway, it goes out through the user-facing gateway client, even though no user request exists. The release status reports already use the system client. Completion posts should be sent the same way, so that they are not tied to a user context that is absent in the background.

The completion step builds a LocalReleaseCompleteRequest from the ticket. It then posts it to the dsr localRelease complete endpoint through _gatewayClient, expecting a LocalReleaseTicket back. This code runs inside the background loop, so there is no incoming user request whose token could be passed on. The release status reports in this service already go through _gatewaySystemClient. Completion is the odd one out and probably fails, or authenticates the wrong way, when no user context exists. The fix is to route this one call through _gatewaySystemClient and leave the request shape, endpoint and cancellation token as they are. I'll also add a short comment saying why, so nobody switches it back. I'm not building a user context for the background path, because the status reports already set the pattern.

The ticket-deletion behaviour stays the same. A ticket is deleted only after its post returns. If a post throws, the loop stops, and that ticket and all later ones are kept for the next run. A test should check that completion posts go through the system client, not the user client. It should also check that a throwing post still leaves its ticket and the later ones in place.